The test suite and the tool's printed "shows:" line each decide on their own whether a button or stick is visible, and the two rules disagree. A tested object with no renderer, GUI texture or collider also throws instead of counting as hidden. I want one rule used by both, so the tests check exactly what the tool reports.

Today JobTests.Shown checks the renderer first, then the guiTexture, then calls collider.enabled without a null check, so an object with none of the three throws. Program.Print builds its own filter: a camera child counts by renderer, else by collider, or any object counts by an enabled guiTexture, whatever its parent. Because of the operator precedence there, a camera child with a disabled renderer still shows if its guiTexture is enabled, which Shown would report as hidden. So a test can pass while the printed line says something else. Rather than patch both copies, I will put the single rule, renderer then guiTexture then a null-guarded collider, in a public static Program.Shows.

The test helper then just calls it. Print keeps its scope of camera children or objects with a guiTexture, but decides visibility through Shows. That reorders the precedence, so the renderer now wins over the guiTexture. A test should pin down that an object with no renderer, texture or collider reads as hidden and does not throw. Another should check that a GUI texture outside the camera still appears in the printed line when enabled.